The product list code-behind uses names that don't say what they hold. The field `_cvs` and the handler `CVSProducts_Filter` are abbreviations that a reader has to decode. The same cleanup is being done across the project. The field should be renamed to say it is the collection view source feeding the product list box, and the filter handler to say it filters that view. Behaviour must not change at all. This is purely for readability.

Productlist keeps a `CollectionViewSource` in `_cvs`. It is built after the repository query fills `_observableCollection`. It gets `CVSProducts_Filter` attached, which hides products marked `Deleted`. Its `View` becomes the `ItemsSource` of `ProductsListBox`. Before that, a lambda on the repository's `Saved` event refreshes `_cvs.View`. That lambda reads the field when it runs, not when it is subscribed, which is why the comment warns that no save may fire before the assignment. I'm renaming `_cvs` to `_viewSource` and the handler to `ProductsView_Filter`.

Every use of the field has to move together. That means the `Saved` lambda, the construction, the `Source` and `Filter` wiring, and the `ItemsSource` assignment. Otherwise the build breaks. The comment above the subscription also names the field, so it has to be reworded to match, and the ordering caveat it describes stays true. The handler is subscribed in code rather than in XAML here. Still, I should probably search the XAML for `CVSProducts_Filter` before renaming it. I'm deliberately not touching the separate `_collection` `CollectionView` with its own `Deleted` filter, because this is a pure rename. Nothing new needs a test. The existing behaviour to hold is that a product marked `Deleted` disappears from the list after a save.